The pre-entry of suppliers' book-data files keeps its own task table, PreEnter_Task, while suppliers commit tasks and the data department downloads them in FileCommit_Task. The two never meet. Pre-entry cannot see a task the department has just downloaded. When it finishes, it marks the task done only in its own table, so the department has to push the task to 600 by hand before moving it on. Pre-entry should work on the same task record as the rest of the flow. It should check that record, record its state, counts and fields there, and hand the task on without manual steps.

Right now every task query in DAL_DataPreEnter goes to PreEnter_Task. Case 9 of the scalar path checks that the supplier's task exists there. Case 2 reads StateID, Breed and FieldNum from it onto the model. The updates write FieldIds and FieldNum there, and the finishing update sets StateID to 600 with the user, the enter time and the Breed count of distinct FileName and RowNo in PreEnter_Data. Case 11 reads the stage of the automatic pre-entry from a StatusID column in that same table. None of this touches FileCommit_Task, where the supplier's commit and the department's download record the task's progress. The department only reaches 600 because someone sets it by hand.

The fix is to point these statements at FileCommit_Task. The columns need mapping because the names clash. The task's overall state, StateID in the old table, is StatusID in FileCommit_Task, so case 2 in both the read and the update must use StatusID. The old table's StatusID meant the automatic pre-entry's stage, so it needs a column of its own in FileCommit_Task. I'll use PreEnterStage, filter on it being not null, and alias it AS StatusID so callers reading case 11 by column name keep working. I still need to check that FileCommit_Task carries PreEnterStage, FieldIds, FieldNum, Breed, UserID and EnterTime in the schema and the test setup.

I could keep PreEnter_Task and copy or sync rows into it on download. That leaves two records of one task that can drift apart, and the department would still need to learn about 600 from somewhere. A single table is simpler, and it also lets FieldIds written by pre-entry serve the supplier's "last fields" lookup on the commit side.

Some edge cases need care. Case 2's read keeps the IFNULL defaults and the zero fallback when no row matches, so a missing task still gives zeros. The finishing update still counts Breed only from PreEnter_Data for that sysId. A related change belongs in the data department's DAL: when a task's state is set back to 100, its PreEnter_Data rows are deleted, so a re-entry does not count old cells into Breed. The class summary should now name FileCommit_Task.

For tests, DataPreEnterTests can no longer seed PreEnter_Task. The assertions on its FieldIds, on its states and on the automatic-task refusal go, along with the test that a task may be entered only when present and ready. The end-to-end flow test should pin the new behaviour. After the department downloads the file, GetSysIdState is true for supplier 7 and false for supplier 8. Importing the downloaded xls reports 入库成功. Afterwards GetSysIdState is false, with breed 1 and fieldnum 3, and FileCommit_Task shows StatusID 600 with the user. GetLastFields on the commit side returns "1,2,3", and the department's 600→700→800→900 steps then proceed without any hand-set state.